The desktop client still uses the old "Sugon" brand throughout its file-handling code: the file-info type, the office-editor and video-player launch helpers, and the download task field all carry that name. The office editor now registers itself under "norsarel", so the client looks for the wrong handler and hands it links in the wrong form. Remote opening in the office editor therefore no longer works. The client should use the Norsarel name consistently, so that files open in the current editor and the code matches the product it ships as. Download, open and video-play behaviour should otherwise stay as it is.

`DownlaodFile` takes a `SugonFileInfo` and can open a file remotely in the office editor. It does this when the file is not being edited locally and `Util.IsOpenBySugonOffice` accepts the file name. It writes the file, then calls `OpenFileBySugonOffice`. That method asks `Util.SearchSugonOffice` for the handler under "sugon\\shell\\open" and starts it with a "sugon://" argument. Video files go through `OpenBySugonPlayer`. Ordinary downloads put the file onto `dfTask.SugonFileInfo`.

The editor now registers under the norsarel name, so the lookup under the sugon key and the sugon-scheme argument point at something that is no longer there. The fix has two parts. The registry key and the URL scheme become "norsarel\\shell\\open" and "norsarel://". The types and helpers that carry the old brand get the new name, so the codebase stays consistent.

I could change only the two strings and leave the type and method names alone. That gives a half-renamed codebase where `SugonFileInfo` hands its data to a Norsarel editor, and the next rename would then touch everything anyway. I am renaming `SugonFileInfo` to `NorsarelFileInfo` across its uses. The renames cover the `Util` helpers (`IsOpenByNorsarelOffice`, `SearchNorsarelOffice`), the `FileViewModel` partials (`OpenFileByNorsarelOffice`, `OpenByNorsarelPlayer`, and the file-info type in `RenameFile` and `parseFileObject`) and the download task property (`NorsarelFileInfo`). The two places in `DownlaodFile` that build a `sfiData` from the JSON `data` object only change the type they create; the fields they read stay the same. The new dialog classes already take `NorsarelFileInfo`, so they compile against the renamed type. This is a breaking rename: every caller in other files has to move with it, and the build will list any I miss. The Chinese comment above the office-open check still says sugon; I may update it too, but behaviour does not depend on it.

The using list needs cleanup as part of this. The `Logger`, `MobileCloud.Common` and `MobileCloud.FileTransfer.DataTransferObject` imports are dropped. `ControlExs.ControlExs.Controls.MessageBox` is added, probably because a message box type this file uses lives there now. I still need to confirm that nothing left in this partial needs the removed namespaces.

One edge case: a machine that only has an older editor registered under the sugon key will no longer be found. The search then returns an empty clsid, and I need to check what the else branch of `OpenFileByNorsarelOffice` does in that case. The `openType` values and the `isOpen` split are not touched.

A test should check three things. First, `IsOpenByNorsarelOffice` accepts and rejects the same file names as before. Second, the editor launch argument starts with "norsarel://". Third, a folder download still sets `dfTask.NorsarelFileInfo` to the file and sets `IsZip` to match `file.IsFold()`.